The peak-label step in the plot code copies the labeler's plotted-label count into a local named `bb`, passes it by reference to label generation, then writes it back. The name says nothing about what it holds. It should read clearly as the count of labels plotted, with no change in behaviour.

Right now the block reads `labeler.LabelsPlotted` into a local called `bb` and passes it as a ref argument to `GeneratePeakLabels` along with `largestLabels`, `bigO` and `bigOPixels`. Afterwards it assigns the updated value back to `labeler.LabelsPlotted`. The copy is probably there because `LabelsPlotted` is a property, which can't be passed by ref. So the local has to stay. Only its name is the problem: `bb` gives a reader no clue that it is a running count. I'll rename it to `labelsPlotted` to match the property it mirrors.

I won't pass the property straight in or rework the ref-based signature. That would reach into `GeneratePeakLabels` and its other callers, and the goal is only readability. The name is used only inside this block, so nothing else needs editing. Behaviour is identical, so no new test is needed. Existing rendering tests should still pass, and a check that the label count still comes back to the labeler is enough.